The car script's Start and ShiftGears use throwaway or misspelled local names. The centre-of-mass vector is called `s`, and the chosen gear is held in `AppropiateGear`. This makes the car-handling code harder to read and search. The wanted outcome is descriptive, correctly spelled local names, in line with the other car scripts being tidied the same way, and with no change in behaviour.

In Start, the script reads the Rigidbody's centerOfMass into a local named `s`, sets its y to -1.5f, and writes it back. In ShiftGears, each of the two branches declares a `var AppropiateGear`. The first branch runs when EngineRPM is at or above MaxEngineRPM and walks GearRatio upward for the first gear where FrontLeftWheel.rpm times the ratio falls below MaxEngineRPM. The second runs when EngineRPM is at or below MinEngineRPM and walks downward for the first gear where that product exceeds MinEngineRPM. Each branch then assigns the result to CurrentGear. The logic is fine, but `s` says nothing about its role, and "Appropiate" is misspelled, so a search for "Appropriate" misses it. The sibling car scripts are getting the same cleanup, with names like `centerOfMass` and `AppropriateGear`, so matching them keeps the files consistent.

I'll rename `s` to `centerOfMass` and `AppropiateGear` to `AppropriateGear` in both branches. Each branch declares its own variable in its own block, so renaming both causes no collision. I'm keeping the one-line centre-of-mass statement rather than reshaping it, so the change stays purely cosmetic. Nothing outside these method bodies refers to the locals, so no other code needs updating. A test should confirm that Start still leaves centerOfMass.y at -1.5 and that ShiftGears picks the same gears at both RPM limits as before.